The shaft-linking code hard-codes the value 3 as the maximum distance between shaft centres. It appears once in the link check and again in OverConnect. The limit should be defined once, as a shared named value, so that tuning it can't leave the two checks out of step.

Today the link check returns true when the Vector2 distance between the two shafts' transform positions is strictly less than 3. OverConnect, when connectingShaft is non-null, returns true when that distance is greater than or equal to 3, and it returns true when there is no connecting shaft. The two checks only behave as exact complements because each one repeats the literal 3. If someone edits one and not the other, there is either a band where a shaft can link and still count as over-connected, or a band where it does neither. The same kind of literal cleanup is going on elsewhere, with the hint count, tile size, game mode and dialog action codes, so I'll move this limit onto the shared Constant class too, rather than adding a field local to ShaftController.

I'll keep the < and >= comparisons exactly as they are, so a distance equal to the limit still counts as over-connected and not linkable. The constant needs to be a float-compatible value equal to 3, so that behaviour doesn't change. Any other place that uses this threshold probably needs a look. A test should pin down that at a distance just under the limit a shaft links and is not over-connected, and that at exactly the limit the reverse holds.